The search panel's method for registering search criteria is misleadingly named. Every field the user can search on is passed through a method whose name says it adds a "search status": author, typist, subject, matter, doc type, doc name, addendum, and the various date fields. Only the first entry is actually a status filter. People reading or extending the panel-building code are led to think the method is status-specific. The method and its parameter should be named for what they take, a general search term, and every place that builds a search panel should use that name. Behaviour must not change.

Right now `SearchPanel` exposes `AddSearchStatus(FileItemSearchTerm search_status, bool select)`. It puts the passed object into `_propertyBox.Items`. If `select` is true it also tries to make that object the selected item. It returns false only when the selection throws. The parameter type is already the general `FileItemSearchTerm`. Callers pass many kinds of term through it: `FileItemSearchStatus`, `FileItemSearchAddendum`, `FileItemFieldSearchTerm` and `FileItemDateSearchTerm`. So the name reflects only the first thing anyone added, not what the method accepts.

The cause is a naming mismatch, not a logic fault. The fix is to rename the method to `AddSearchTerm` and the parameter to `search_term`, matching the parameter type. I could instead add a second, correctly named method and keep the old one as a wrapper. But the callers I know of are the two `CreateSearchPanel` builders, one in `SyneRio.Presentation` and one in the `SyneRio` namespace. Leaving an alias would keep the confusing name alive for no real benefit.

There seem to be two `SearchPanel` definitions carrying this method, one in `SyneRio.Components` and one in `SyneRio`. Both need the same rename, or the callers bound to whichever type is in scope will stop compiling. In this builder all thirteen calls switch over. The first, the status term, still passes `true` for select, and the rest still pass `false`. The arguments, order and labels stay exactly as they are, including the `FieldLabels` constants and the `DateFields` values. Before finishing, I should still search the whole solution for any other caller of `AddSearchStatus`, in designer code, tests or reflection-style lookups by name. A leftover would surface either as a compile error or, for a string-based lookup, silently at runtime.

For edge cases, the body's behaviour is unchanged. The item is added before the selection attempt, so a failed selection still leaves it in the list. The return value keeps its meaning. The XML doc comment on the `SyneRio` version already describes it as "the item" and needs no wording change, though I'll check the summary on the `Components` version reads sensibly with the new name.

For tests, it's enough to pin down that after `CreateSearchPanel` the panel's list contains the thirteen terms in the same order as before. The status term should be the selected item. Calling `AddSearchTerm` with select false should add without changing the selection, and the method should return true when the selection succeeds. Compiling the whole solution is the main check that no caller was missed.